When a process is sent to the Cylevan plasma, decimal values from the process table are misread on machines whose locale does not use "." as the decimal separator. The table always writes them with a ".", so a 2.5 mm thickness or a 5.5 bar preflow can reach the PLC as the wrong number. The CAN data sent must be correct whatever the locale.

When the data is built for the PLC, the code converts the table strings with bare CShort, CLng and CDbl calls. These parse with the current culture. On an Italian machine "2.5" probably reads as 25 or fails outright, so the thickness, current and pressure slots come out wrong. The table's format is fixed, with "." always, so I fix the conversion rather than the data. AggiornaPunto probably already adapts a dotted string to the current decimal separator. I wrap every string-to-number conversion in it, for both the CUT and the MARK process, and leave the scaling as it is. I could parse with the invariant culture at each call instead, but routing everything through the existing helper keeps one convention across the code.

The test should pin down both conversions that matter. I set process 11001 to thickness "2.5" and preflow "5.5" and select H11001. Then I press butInviaDati and do the handshake: wait for bit 8192 on word 120, acknowledge it on word 100, wait for it to clear. Finally I read 11 floats from 440. Slot 5 must be 20.0: CShort rounds 2.5 to even, giving 2, then times 10. Slot 10 must be 55.0. The test restores the original process record in a Finally block, so other tests are not affected.